Printing a row range shows an error message when the range is bad (start greater than end, out of range, not above 0, or not a number) and clears the boxes. Printing then still seems to go ahead instead of stopping, and it should stop. Separately, pasting pictures can add the same file name twice when the pasted set itself holds duplicates. Each file name should appear only once.

In the range-print branch, each validation failure shows a MessageBox and clears t_start and t_end, then falls out of its if/else. The chain the branch sits in ends without leaving the handler, so execution reaches whatever comes after it, probably the actual print, with a rejected or empty range. I could track a "valid" flag and check it later, but returning right after each message is the smallest fix and matches how each failure already ends. There are four failure paths: start greater than end, over rowsCount, nStart or nEnd at or below 0, and the unparsable-input case. Each needs its own return. A test should confirm that no print happens for each of them, and that a valid range still prints.

For pasting, existingNames is built from the pictures already present. Each pasted tp is then checked only against that set, so two pasted items with the same FileName are both added. If I use the bool result of existingNames.Add as the condition, the set records each accepted name, so a later duplicate in pics is skipped. The first occurrence wins, and existing pictures keep their place at the front. The comment should say this. The comparison is still the default, case-sensitive one. A test should paste a batch with a repeated name, and a batch with a name that already exists, and check that it appears once.